The workbench has no sign-in wiring. The "Identity" slot in the service setup is empty, so there is no current user, no tenant context, and no way to choose how people authenticate. We want the app to work out of the box with the built-in demo users, and to switch to an OpenID Connect provider when the "Identity" configuration section asks for it. Shared profiles, their administration, and per-user preferences should also be available to the UI.

Right now the service registration has an empty "// Identity." placeholder between Charts and Admin. Nothing registers a current user, a tenant context, or an identity service, so any component that needs to know who is signed in has nothing to resolve. I'll bind the "Identity" configuration section into an IdentityOptions instance and register that instance as a singleton so other services can read it. CurrentUser is scoped, and ICurrentUser resolves to that same scoped instance, so the code that sets the user and the code that reads it share one object per scope. ITenantContext, the shared profile store and service, the admin service, and user preferences are all scoped the same way.

To pick the authentication mode, I'll use a factory for IIdentityService. When Mode is Builtin it returns the registered BuiltinIdentityService. Otherwise it creates OidcIdentityService through ActivatorUtilities, so the OIDC service doesn't need its own registration and is only built when it is used. I'll still call AddOidcAuthentication unconditionally, using the Authority and ClientId from the OpenIdConnect section with the "code" response type. In builtin mode that section will probably be null, so the null-conditionals matter. I should check that an empty authority doesn't break startup or trigger redirects when OIDC isn't active. Tests should cover three things: builtin is chosen when there's no config, OIDC is chosen when Mode says so, and ICurrentUser and CurrentUser resolve to the same instance within a scope.